When a document from a module that affects only accounts receivable is voided or removed, its rows in merlin_movimientosCxC stay behind, because the cleanup only fires for payables modules. Receivables documents should be cleared from merlin_movimientosCxC just as payables ones are. Separately, the query that loads crossed-document payment projections into an array needs to build cleanly.

The guard before the merlin_movimientosCxC delete reads modulo.BitAfectaCuentasPorPagar || modulo.BitAfectaCuentasPorPagar. It tests the same flag twice, so a module with only BitAfectaCuentasxCobrar set never reaches the delete and leaves orphaned receivable movements. The intent is plainly one flag for each side, so I replace the first operand with BitAfectaCuentasxCobrar. I keep the delete itself as it is, because it already filters by StrIdDocumento. A test should void a receivables-only document and check that its merlin_movimientosCxC rows are gone. It should also check that payables documents and documents affecting neither side behave as before.

Lower in the file, the result of doc.Context.QueryAsync<Merlin_MovimientoDocumentosFacturacion_Enc_CnlAddTempPag> goes straight into an array variable. That query probably returns an enumerable rather than an array. Wrapping the awaited call and calling ToArray() fits the declared type without touching the per-document total logic below, which still compares summed projections against the absolute payable value. Other callers of QueryAsync that assign to arrays may need the same look.